The reader code in the GrapeCity.Documents.Excel.AutoIo namespace refers to DataPoint by its short name. That name probably resolves ambiguously now, or to the wrong type, because other namespaces also define a DataPoint. The build should resolve it cleanly to the intended GrapeCity.Documents.Excel.DataPoint, and the JSON reading behaviour should stay exactly as it is.

ReadStrValList and FillStrValList use the bare name DataPoint in four places: the return type, the list that gets built, the parameter, and the local element variable. Another part of the project uses a GrapeCity.Documents.Excel.AutoIo.Drawing.DataPoint. With several DataPoint types visible from code inside the AutoIo namespace, I expect the short name either fails with an ambiguity error or binds to a type other than the one the callers expect. Files nearby, such as ReadGradientStops and ReadCellButtons, have the same problem.

I could add a using alias at the top of the file, but the sibling readers are being fixed by writing the fully qualified name. So I write GrapeCity.Documents.Excel.DataPoint at each use here as well, which keeps the files consistent and the intent explicit. None of the read logic changes. That includes the null and empty-array rules and the depth tracking, so the existing reader tests should still pass. A compile of the whole project will confirm that no ambiguity remains elsewhere.